The headless test scene builds a PopupControl with the normal, server and camera popup routes but no event popup route. Lobby event popups, such as the offer shown after a mission reward, have nowhere to attach. That breaks tests which close that popup with a back press. The scene needs a working event popup route.

Right now the scene setup makes a "PopupControl" GameObject and adds PopupControl with three routes filled: POPUP_ROUTE, SERVER_POPUP_ROUTE and POPUP_CAM_ROUTE. Each points at a child made with Child(popups, ...). The event popup field is probably left null, so any PopupEvent the lobby opens either fails or lands somewhere the test can't find. The mission test now looks for PopupControl.Instance.GetComponentInChildren<PopupEvent>(true) after an Escape press, so that popup has to sit under the PopupControl hierarchy.

The fix follows the existing pattern. I add "POPUP_EVENT_ROUTE" with a new "EventPopups" child in the same Add<PopupControl> call, rather than creating the route elsewhere or special-casing events in the test. The field name must match what PopupControl really declares, which I should check. The order of the pairs doesn't matter to Add. The test should pin down the back-press order: the first press closes the event popup and the second closes the mail popup.